Several data-access classes for the general tables (counters, legal representatives, countries, tax havens and others) leak database objects. When the insert, update or delete stored procedure fails, for example on a timestamp conflict or a constraint error, the exception escapes and the LibDatabase is never disposed. The foreign-key lookup method never disposes its LibDatabase at all, even on success. Over time this can tie up connections and other resources. The database object should be released whenever these operations end, whether they succeed or throw. Also, the comment on the delete parameters is wrong and should be corrected.

In clsContadorDat, the delete, insert and update paths all follow the same pattern. They validate, create a LibDatabase, assign the result of ExecSpNonQueryNonTransaction (against ContadorDEL, ContadorINS or ContadorUPD) to rResult.Success, and then call Dispose on the next line. That Dispose runs only if the stored procedure call returns normally. If it throws, control leaves the method and the object is left for the finalizer, if it has one. The method near the end of the class is different. It runs a query into refResulset, checks whether the document element has child nodes, and returns without ever calling Dispose on its myData, so it leaks on every call.

For the three write paths, I'll put the ExecSpNonQueryNonTransaction call in a try and the Dispose in a finally. A using block would do the same job. I prefer try/finally because it keeps the declaration and the surrounding validate/throw structure exactly as they are. It also lets the identical edit go into every sibling class (clsRepresentanteLegalDat, the PaisDIMM class, ParaisoFiscal and the rest) with little risk of breaking anything. Behaviour on success stays the same. On failure, the exception still propagates to the caller and Success is simply never assigned; the only difference is that the database object is released first.

For the lookup method, I'll call Dispose after the result check and before the return. That covers the normal path, which today never releases anything. The query call itself can still throw before reaching that Dispose, so that method probably deserves the same try/finally treatment later. I'll note it rather than claim the change handles it. The Import routine in the PaisDIMM class also builds a LibDatabase around a loop, and it needs the same review.

While I'm here, I'll fix the delete comment. ParametrosClave is called with true, true, which the sibling class labels as valIncludeTimestamp and valAddReturnParameter. So the parameters carry the return value, the record's key and its timestamp, not the return value and timestamp alone. A test should force the delete, insert and update stored procedures to fail, for example with a stale timestamp. It should then check that the exception still reaches the caller and that repeated failures don't exhaust connections. It should also check that repeated calls to the lookup method release their resources.